The grass block script does not build against the block transparency setting as block types now define it, so the voxel world cannot compile. Grass should again turn to dirt when a solid block is placed directly on top of it.

The grass handler gets a voxel and looks at the cell directly below it. If the voxel's type is solid and the cell below holds grass (id 2), it sets that cell to dirt (id 1). The solid check compares against `VTransparency.Solid`. The `Voxel` block type declares its `VTransparency` field as the `Transparency` enum, whose members are lowercase (`transparent`, `semiTransparent`, `solid`). That comparison does not resolve, so the build breaks. I am pointing the check at `Transparency.solid`. Only that name changes. The condition keeps its meaning, and I leave the field name and the earlier grass-to-dirt branch alone.

Other scripts probably use the same old spelling, so I still need to search for `VTransparency.` used as a type. For a test, I can use the world setup where ids 0 and 13 are transparent and ids 8 and 9 are semi-transparent. Placing a solid block such as id 1 on grass should turn the grass below to 1. Placing a transparent or semi-transparent block should leave it as 2.